In the frequency/tachometer setpoint screens for relays 1 to 4, the pulse output time is only visible when the totalizer is on. Saving a relay without the totalizer can still overwrite the stored pulse time with whatever the hidden field holds, so a previously configured time is lost. Also, switching a relay to totalizer in the form leaves the mode and latch/pulse choices unmarked instead of showing the saved ones, and the pulse time doesn't appear. Saving should leave a hidden pulse time untouched, and enabling the totalizer should show the stored configuration.

In the save path for each of the four relays, when frecTac is set, the code calls Guardar_Valores with the pulse, process and totalizer boxes, the relay's SALPULSP value, its PROCTOTSP value and two config offsets (136/84, 138/92, 140/100, 142/108). SALPULSP goes in unconditionally. So if the stored config says "pulse output" but the totalizer is off, Guardar_Valores probably treats the pulse box as meaningful and writes its contents at the pulse-time offset. That box is hidden in that state and was probably never loaded with the stored time, so the saved value gets clobbered. Nothing the user can see explains the change.

The smallest fix is at the call site. I'll pass SALPULSP only when PROCTOTSP is "1" and pass "0" otherwise, so Guardar_Valores takes its non-pulse branch and leaves the pulse-time bytes alone. I prefer this to teaching Guardar_Valores about the totalizer. It already receives PROCTOTSP, but the other branches inside it still need a look, and gating the one argument keeps the rule next to the visibility logic. I won't touch SALPULSP itself, so the stored output type survives and reappears if the totalizer is turned back on. A short comment at each call will say that the pulse time is only shown, and only loaded, with the totalizer.

The second half is the handler that switches a relay to totalizer. It sets PROCTOTSP to "1", calls Cargar_ValorTot and the Ver_GruposFT method for that relay, but it doesn't check any mode or latch/pulse radio buttons. Judging by the current behaviour, the getSP*FrecTac loaders probably only check those buttons when the totalizer is already on at load time. So a user who turns it on in the form sees empty choices and no pulse time. I'll add a small private helper that takes the stored ACTSP and SALPULSP strings, the latch and pulse buttons, and the mode buttons as a params array. It will check the saved ones, and I'll call it at the end of each of the four handlers with the M1..M5 buttons. Checking the pulse button should then fire its existing CheckedChanged handler, which probably shows and fills the time box. That handler still needs a look to confirm.

There are a few edge cases in the helper. ACTSP may not parse or may fall outside the array, so I'll use int.TryParse and require the index to be at least zero and below modos.Length, and otherwise leave the mode buttons untouched. SALPULSP is compared to "1" exactly, so any other value selects latch. Calling the helper after Ver_GruposFT* matters, so the groups are visible and set up before their radio buttons change.

Since all four relays repeat the same pattern, every call has to carry the right relay's fields and offsets. A slip in one copy, like passing SP1 fields to relay 2, would quietly corrupt another relay's settings. I'll compare the four blocks against each other rather than trusting a copy-paste.

For tests, the existing save test that opens the form with a prepared config should also seed a stored pulse time, "25" at offset 138, together with the related flag at byte 145. After saving, it should assert that those two bytes still read "25". That pins down that a relay saved without the totalizer no longer overwrites its pulse time. It would also be worth checking that enabling the totalizer marks the saved mode and output type.